The where-clause parsing code uses unclear names: the boolean skeleton left after cutting out filters is called "shuffler", and the operator normalizing step is "OperatorRefactor". These names hide what the code does. Rename them to describe their purpose, keeping parsing behaviour unchanged, so the parser is easier to read and maintain.

Today ParseDataFilters takes the where text and runs it through OperatorRefactor. That step turns the spaced "=" forms and __and / __or into OperatorSymbols. The function then fills a ref string called shuffler with the leftover boolean skeleton, and the caller stores it in parsedSQLQuery.Shuffler. If the text has "*" or "<>", the skeleton comes back empty and the function returns no filters. The doc comments on OpertorsList and Operators refer to BuildShuffler and OperatorRefactor, so they have to follow whatever names the methods get. I'm going with WhereSkeleton, NormalizeOperators and BuildWhereSkeleton because each name says what the thing is or does. Along the way I'm also renaming the local propertyExpComp to propertyName and the parameter entity to entityType.

This is a rename only. The split logic, the tokens and the empty-skeleton rule stay as they are. The ParsedSQLQuery property, the method definitions and every other caller of Shuffler or BuildShuffler probably still need the same rename. I should search the project to find them. Existing tests should pass unchanged except for the property name. The ones to keep are a test that the skeleton for a compound where clause matches what it is today, and a test that "*" still yields an empty skeleton with no filters.